The product group picker still casts group nodes to TreeNode before selecting them and before adding the data root to the tree. The casts appear to be leftovers, since these objects already act as tree nodes. Remove them so the code reads plainly and does exactly what it did before.

In GotoNode I walk the tree's nodes recursively. When a node's Code equals GroupCode, I assign it to treeProducts.SelectedNode through an explicit (TreeNode) cast. The method that opens the dialog also casts Gdata.root_node to TreeNode before adding it to treeProducts.Nodes. gn exposes both Code and Nodes, so it is probably a custom TreeNode subclass, and root_node is probably the same type. If so, the upcast is implicit and the explicit casts are just noise. I still need to confirm the declared types. If root_node were typed as object or some unrelated class, removing the cast would break compilation, so the build settles the question.

Behavior must stay the same. The root is still added before GotoNode runs, so the preselected node already belongs to this tree when it is selected, and the selection logic does not change. Nothing else needs to change with this. A quick check is enough: open the dialog with a known GroupCode and confirm the right node comes up selected.